The lot selection grid on this screen shows more than it should. Every column of the lot table gets a style, so columns other than lot number, quantity and expiry date show up with no header text. The expiry column also appears when lot date checking is turned off. The grid ends up wider than the 240-pixel form, and the form itself scrolls. The grid should show only LOT NO, MİKTAR, and SKT when date checking is on, and it should fit the screen without the form scrolling. The warehouse issue form has the same form-scrolling problem.

Right now the table style is built by looping over every DataColumn in dt. Each column gets a DataGridTextBoxColumn with Width = -1. Only LotNo, Miktar, and SKT (when clsTools.User.LotTakibindeTarihKontroluOlacak is true) get a header and a real width. Any other column the table carries is still added, with no header and the -1 width, which probably means default sizing. When the date check is off, SKT falls into that same unnamed bucket instead of being hidden. On a 240-wide form this pushes the grid sideways, and AutoScroll = true on the form lets the whole page scroll.

The loop structure is what lets stray columns in. So instead of filtering inside it, I'll add exactly the styles I want, by mapping name: LotNo, then Miktar, then SKT only under the flag. That makes the visible set explicit and independent of whatever the query returns. I'm also trimming LotNo from 110 to 100 so the three columns leave more room inside the form width. I'm dropping AutoScroll from this form and from the DepoCikis form, which has the same 240×268 layout.

One edge case: the old loop only styled columns that actually existed. Now a style is added even if dt lacks that column, for example SKT missing while the flag is on. I still need to check that the queries feeding this grid always return LotNo and Miktar, and SKT when the flag is set. A test should check that the style has two column styles when the flag is off and three when it is on, in that order and with those headers. It should also check that extra table columns are not displayed.